Saving a sales order whose entry rows cannot be written, for example a plan date that is not a date, can leave things half-done. A new order header may remain without its entries, or an edited header may keep its new values. A failed save should change nothing: no order on create, and the old header values on edit.

The test class covers the sales order save endpoint at `{Url}/save`. It already checks the operation log message for an unchanged edit, but nothing checks what happens when an entry fails partway through a save. The shipping plan service, being worked on at the same time, now wraps the plan and its details in one transaction. The sales order save probably needs the same: header and entries in a single transaction, rolled back when any entry insert throws. I still need to look at how the order service writes crm_seorder and its entries to be sure the header is not committed on its own. A bad planDate is an easy way to make an entry fail during the write, since the request body itself is still valid.

The test should pin down both paths. On create, posting a new unique bill number with a bad entry must return 500 and leave zero rows in crm_seorder for that bill_no. On edit, posting the existing id with country "德国" and a bad entry must return 500, and the stored country must still be "中国". This proves the header update was rolled back too, not only the insert. I post directly with PostAsJsonAsync on host.Client so I can read the raw status code.